The stock-movement report code still calls user lookups through the old `GarletorUser` class, so the column naming who made each movement goes through a name the shared library is replacing. Other reports are moving the user, contact and reservation-status helpers to their new names. This file should follow, so it builds against the renamed library and keeps printing the user's first and last name as it does now.

In both places where this report writes a stock row, the code fills in the source and destination storage area names from columns 3 and 4. It then writes the responsible user's full name by passing column 5's id to `BelraBex.GarletorUser.GetUserFirstLastName`. Across the codebase the per-entity helpers are being renamed. The conference, transaction and deposit reports switch to `SdlUser`, `SdlContact` and `SdlReservationStatus`, and to the `Sdl...Model` types. The cache class keeps its `GarletorCache` name, and `GarletorAccount` also stays as it is. This file only touches the user helper, so the fix is to point both calls at `BelraBex.SdlUser.GetUserFirstLastName`, with the same argument and the same column position.

I won't add a shim or alias that keeps `GarletorUser` working. The other reports call the new names directly, and a second path would hide leftover old calls. This is a straight rename, so there is no new edge case. An id that doesn't resolve should behave as the helper already handles it, and that needs a check in the library rather than here. I should search the rest of this file for any other `Garletor*` helper use that is being renamed. A quick regression check should confirm that both report variants still build and show the same user name in that column for a known id.